The shared libraries this WCF synchronisation service depends on now use the `5Net` names: `_5netAPILibrary`, `_5NetSynchroData`, `_5NetSynchroDataCentral` and `_5NetUtil`. The service code still refers to the old `_taltaTia…` namespaces, so it no longer builds against the current libraries.

The service needs to move to the new names while keeping every operation's signature and behaviour the same. Shop clients depend on these download and upload operations, so nothing should change except the namespace each type is found in.

This part of the service class holds the download operations, such as `Down_GetMessages`, `Down_getIndicadorMeta`, `Down_getTicketPressing`, `Down_getOrders` and the two `GetUpdatedCarte` variants. It also holds a few uploads, such as `Up_InsertTicketPressing` and `Up_DCI_AR_DiarioDeIva_WCF`. Each one reads `IdentificationShop` from the incoming message properties and points `C_DataManagerCentral` at the central connection. Many of their return and parameter types are fully qualified with the old names `_taltaTiaSynchroDataCentral` and `_taltaTiaSynchroData`. The file also imports those namespaces together with `_taltatiaAPILibrary`. Since the libraries now expose `_5netAPILibrary`, `_5NetSynchroData` and `_5NetSynchroDataCentral`, every one of those references is broken.

The fix is a rename. The using directives switch to the new namespaces, and every fully qualified type switches its prefix. I keep the existing qualification style instead of trimming names back to rely on the usings. The file deliberately imports both the local-side data namespace and the central one, and several type names exist on both sides. `TicketPressing` is one: `Up_InsertTicketPressing` takes the local `_5NetSynchroData.TicketPressing` and builds a central `_5NetSynchroDataCentral.TicketPressing` from it. `Cliente`, `TicketPrintedXML` and `TabelaPrecoServicoPacoteItemCartao` are others, going by how the neighbouring upload code qualifies them. Dropping the prefixes would create ambiguities and could quietly bind to the wrong side.

That same concern covers a few signatures that currently use bare names: `Down_getB2BFuncionario` returns `List<B2BFuncionario>`, and both `Down_GetClienteByDataUltimaAlteracaoCentral…` methods return `List<Cliente>`. With both data namespaces imported, a bare `Cliente` is at best ambiguous. I will qualify all three with `_5NetSynchroDataCentral`, because these are download paths fed from the central database. That matches how the neighbouring upload code already returns `_5NetSynchroDataCentral.Cliente`. `B2BFuncionario` probably also exists on both sides, so qualifying it now avoids a second ambiguity. It is unclear how the bare names resolved before. Either way, making them explicit keeps the return types pinned to the central types.

The method bodies otherwise stay as they are. The same connection-string setup, the same field copying into the central `TicketPressing`, and the same empty list from `GetUpdatedCarte` all remain. Only type names move.

Other places have to move with this file. The sibling partial files of this service also import the old namespaces and are being renamed the same way. They contain `Up_NewCustomers_WCF`, `Up_TicketPrintedXML_WCF`, `Up_SubcriptionsByshop`, the shortener call on `_5NetUtil.UrlShortener` and `Down_GetInfosShop`. The service contract interface has to declare the same renamed types, or the implementation will not match it, so it probably needs the identical edit. Config files and any code that names library types by full name also need a look. The `WcfSynchro` namespace itself does not change.

On the wire, a WCF data contract's XML namespace defaults to one derived from the CLR namespace. If the library types do not set `Namespace` explicitly on their contract attributes, renaming them could change the serialized contract, and older shop clients would stop deserialising replies. That needs checking in the libraries before deployment.

For verification, the project should build cleanly against the renamed libraries with no ambiguous-reference errors. A test should confirm three things. First, `Down_GetClienteByDataUltimaAlteracaoCentral` and `Down_getB2BFuncionario` return the central types. Second, `Up_InsertTicketPressing` still maps a local ticket into a central one with the barcode and shop code carried over. Third, a client built against the current contract can still call a download operation and deserialise the result.